The pause-menu scout slider code hard-codes its own bounds for how many audio sliders to keep: at least 1 and at most 30. The host's scout-count limits live elsewhere. If either side changes, the menu quietly drifts out of step with what the host allows. The clamp should follow the host's actual minimum and maximum scout limits, so both always agree.

GetNeededScoutCount takes the larger of several estimates, including the live count, and then clamps the result with the literals 1 and 30. Those numbers stand for the same limits the host-side MoreScoutsRuntime owns. I am switching the clamp to MoreScoutsRuntime.MinMaxScouts and HardMaxScouts. That way, raising the host cap or changing the floor automatically widens or narrows how many sliders EnsureAudioSliders provisions. I also need to confirm those two members exist and are reachable from this assembly. Their values decide whether behaviour is unchanged, so I should check them rather than assume they are 1 and 30.

This fits the wider cleanup of magic numbers in other files, such as the inventory slot ids and the chat length limits. While I'm here, I'm inlining the needed local into the EnsureAudioSliders call. I'm also renaming row to binding in PauseMenuPlayerLayoutReadyPatch, because the variable holds a PauseMenuPlayerRowBinding, not a row. Neither edit changes control flow. A test should pin down that a live count above the host maximum is capped there, and that a zero estimate is raised to the host minimum.